The bouncing-attractor animation looks up its stream with a bare index, 3, so a reader cannot tell which animation it means. If the animation types are ever reordered, it silently plays the wrong stream. The lookup should name the animation type it means, and the zero-vector assignments should be equally clear.

The attractor update reads `stream3HashMap[3].Value` to get the bouncing attractor's frame data. The 3 only works because it happens to match the position of the bouncing attractor in the animation enum, probably `StreamAnimationType.BouncingAttractor`. I'll cast that enum member to int at the index. The enum is the source of truth for that ordering, so the code reads correctly and follows any later reordering. I still need to check that `BouncingAttractor` really has the value 3 today, so behaviour doesn't change. I'll also look for other literal indices into `stream3HashMap` elsewhere that should get the same treatment.

While there, the attracted branch zeroes `InverseInertia` and `Linear` with `(float3)0`. `float3.zero` means the same thing and reads more plainly, so I'll switch to it. A test should confirm that the bouncing attractor still advances `displayFrame` at the same rate and wraps at `frameCount-1`. It should also confirm that attracted entities still end up with zero inverse mass, zero inverse inertia and zero linear velocity.